When the player presses down on the Vertical axis, the car's wheels brake, but the braking never lets go. Once the key is released the car stays braked and cannot roll or accelerate freely. Braking should apply only while down is held.

Each frame, after the rotation is locked to a fixed y of -90.0545, the code checks whether Input.GetAxis("Vertical") is below -0.2. If so, it sets brakeTorque to yavaslamaHizi on all four WheelColliders: arkaSol, arkaSag, onSol and onSag. Nothing ever sets the torque back, so a WheelCollider keeps the last value it was given and the brake stays on for good. The existing comment already admits this. The simplest fix is an else branch that sets all four wheels to zero whenever the axis is at or above -0.2, so braking follows the input each frame. I also update the comment to match.

Some edge cases. Small axis values between -0.2 and 0, such as stick drift or the keyboard axis easing back after release, now release the brakes, which is what I want. Any other code that writes brakeTorque, for example a handbrake or the trigger logic, would now be overwritten to zero every frame. That still needs a check. A test should hold down, release, and confirm that all four wheels read zero brake torque afterwards.